The interface for expression values that expose a typed value through GetValue is currently called IValueHolder. That name suggests the object stores or owns its value. It is implemented widely, by string, boolean, key, list, map and none values, and appears in many signatures. The interface should be renamed to IValueProvider across the codebase, with no change in behaviour, so the name matches how the interface is actually used.

HeaderInfo keeps a read-only list of IValueHolder<string> and exposes it through Items(). The constructor builds that list from the commands entry, keeping only StringItem and TextItem expressions and skipping everything else. When the entry is missing it uses an empty collection, never null. None of that logic needs to change. Only the element type in the field, the local list, the casts, the empty-collection call and the return type of Items() need the new name. The filtering and the empty-versus-null behaviour must stay exactly as they are.

I considered keeping IValueHolder as a second name or alias during the move. A partial move would leave two names in signatures like Items(), and callers would have to cast between them, so I am renaming every use in one go. DocumentInfo mirrors HeaderInfo and needs the same edits. PdfSecurityHandler reads Items()[0] into a typed local. NestedBuilderStack and ResolverHelpers refer to the type by name. Every implementer's declaration needs updating too, including EncodedText, Identifier2, ComponentTypes, PropertyMap, ReadOnlyCommandList, Resolution, NoneValue, KeyWrapper and DefaultValueFactory. The rest is probably caught by a clean build, which is the main check. A test should confirm that Items() still returns only the string and text entries in order, and an empty list when the entry is absent.